The multi-screen host no longer lines up with the current screen-profile and widget-window APIs. Its calls use argument names and options that those APIs probably no longer accept, so the project likely fails to build. The host should call them as they are now declared, keeping the same placement, preset and capture behaviour for the todo card and other windows.

MultiScreenHost creates the default todo card by calling ComputeNewWidgetBoundsForMonitor with the named arguments ordinal: 0 and layoutKey: layout. The accessor now most likely names those parameters existingCountOnScreen and currentLayoutKey, and its returned tuple elements are now Placement and PixelBounds rather than Logical and Physical. The preset path passes save: false to ComputePresetPlacementsForMonitor. The comment at that call already says the preset map is computed without saving and saved once later, so the flag is probably gone from the signature. The todo window's CaptureState is called with forcePresentationCapture: true in two places, and that overload probably no longer exists. The fix is to match the callers to the declared signatures: rename the two named arguments, drop save: false and call CaptureState() with no arguments.

I am not adding compatibility overloads to the accessor or the window, because that would keep dead options alive. I need to check that the parameterless CaptureState still captures presentation state, because the host still takes a copy of Placement first and puts it back afterwards. Elsewhere, MoveWidgetResult.ResultingWindow and WindowScreenTag.BuiltInKind now default to null, so callers may leave them out. The main check is that the project builds. A test should also confirm that the default todo bounds and the preset pixel rectangles are unchanged for a given monitor and layout key.